Clicking the responsible-person picker on the 销售协调销售架构管理编辑节点 form does not hand the calling form name and field lists to 通用模块_人员信息_查询. The chosen employee never reaches 负责人工号 and 部门负责人. The picker should open and write the selection back, as other person pickers should.

The handler ADfRh1QQQPvEXPUA5 stores the window name, the source fields "员工编号|员工姓名" and the receiving fields "负责人工号|部门负责人" by assigning to .Value on whatever Vars("…") returns. Vars probably holds the plain value under each key. If so, reaching for a .Value member on it either fails at run time or writes somewhere the query form never reads. The query form probably reads Vars(...) directly, but that still needs a look.

The fix is to assign straight to the Vars indexer and leave the strings as they are. The "|" lists must still pair by position. I am not pre-creating wrapper objects so that .Value would resolve, because that adds state for no gain. The same .Value pattern appears in many other handlers, including the G通用模块_* keys and 窗口传递参数文本, so they all need the same change. Otherwise the readers would see mixed conventions. A test should fire the click handler, assert that the picker is opened, then fire a tree NodeClick in the picker and check that both receiving controls get the row's values.